The implantation centre has no summary of how onboarding is going. Managers want one view for a chosen registration period, and optionally a conclusion period. It should cover the eligible companies: active, not cancelled, billed on the console, and belonging to the head representative or to none.

For those companies it should show how many implantations are finished, scheduled, pending or have no status yet, and the average number of days from registration to conclusion. It should also give customer and salesman satisfaction percentages, per-support-person figures, and a day-by-day count of completions. Without this, nobody can judge implantation throughput or quality.

The implantation service in Logic.CompanyImplantation can already name a support person and turn a status into text. Nothing in it rolls the implantation records up over a period. There is a report object under Logic.Report.Implantation that the screen probably binds to. Its fields are strings, numbers and dictionaries: completed, scheduled, pending and no-status totals, average days, customer-score percentages, salesman-rating percentages, and per-support and per-day dictionaries. So I need one method on this service that fills that object from the companies, their implantation rows and the customer evaluations.

First I decide which companies count. I keep the companies that are active, not cancelled, billed on the console, and whose CompanyRepresentId is 11 or null. Their registration date must fall in the window. The start of the window is raised to MinDateTimeLimit. A null start also ends up at that limit, because comparing null with a date gives false. The end is applied only when it is given.

I load those companies and left-join them to CompanyImplantations with DefaultIfEmpty. That way a company that never got an implantation row still appears, and it is counted as having no status, together with status 0 and 10. Status 20 counts as pending and 30 as scheduled. A finished implantation is status 40 with a DateConclusion. Only finished rows get the optional conclusion window, so the scheduled and pending counts depend only on the registration window. I think that is right, because they have no conclusion date to filter on. The average days are taken from RegistrationDate to DateConclusion, only over the finished set.

Customer evaluations come from ImplantationEvaluations for the selected company ids. RatingImplantation is on a 0–10 scale, and I split it into good (9–10), neutral (7–8) and bad (0–6). The salesman figures use the supervisor's RatingSupportSalesman on the implantation row and compare it with EnumEvaluateSalesMan. Every percentage and average must return 0 when there is nothing to count, not divide by zero or call Average on an empty list. A small local Percent helper keeps those formulas the same everywhere. Percentages are formatted to at most two decimals and averages to at most one.

For the per-support figures, I group the rows by SuportID, leaving out rows with no implantation or no support. Each dictionary is keyed by ReturnNameSuport. The scheduled count comes from the group, and the completed count comes from the finished set filtered to that support. The average support rating uses the evaluations of that support's companies, rounded to an int. One thing needs a look: if two ids ever resolve to the same display name, for example a fallback like "-", building the dictionary throws. I should check what ReturnNameSuport returns for an unknown id. The day-by-day series groups finished rows by conclusion date, orders them, and keys them as dd/MM/yyyy.

Other pieces probably need to follow: the report object's properties must match these names, and a controller and view must call the method and pass the four optional dates. Tests should cover several cases. A company with no implantation row should land in the no-status total. A start earlier than the limit should be raised to it. The conclusion window should drop finished rows but leave scheduled and pending alone. An empty data set should give "0" everywhere with no exception. Ratings of exactly 6, 7, 8 and 9 should fall into the right buckets. The per-day keys should come out in date order.